Inserting a tree node after a sibling that has descendants renumbers the later in-memory siblings wrongly, opening gaps in ScopeIndex. The tree also seems to report pending changes when its loaded child nodes are untouched. Both should reflect the real tree state.

When a node goes in after a reference node, its ScopeIndex is the reference's ScopeIndex plus one plus the descendant count. That part is right. But the loop from refIndex + 2 then moves every later sibling in _childNodes by 1 + childCount. Those siblings already sit past the reference subtree, so they only need to move by one, the single place the new node takes. I'll change the increment to 1 and rewrite the comment. A test should insert after a reference node with two descendants and check that the new node gets ref + 3 and each later sibling moves by exactly one.

The dirty check loops over _childNodes and returns true for any inner object whose ObjectState is not Saved. A freshly loaded MetaObject reports Unchanged, so untouched loaded children probably always count as changed. Comparing against Unchanged fixes that. Tests should cover an untouched loaded child and a modified one.